Filters on bit (yes/no) columns are silently dropped when building the WHERE clause if their first value is empty. They don't appear in the filter list, so the user's choice has no effect on the results. Bit-column filters should always be applied.

Right now the method narrows lstFilterSettings to the filters that count. A filter is kept only if its operator key is in lstFilterKeysWithNoValue (for example "Is NULL", "Yes", "No"), or Value1 is non-empty, or the operator key is "Is CHANGED". A filter whose ColumnFilterOperator.ColumnFilterType is DesignerColumnFilterOperatorType.BitFilter can fail all three tests. Its operator key probably isn't one of those literals, and it probably doesn't carry its choice in Value1. So the filter never reaches the foreach loop, and no clause is written for it.

I could add more operator key strings to the no-value list. That would tie the fix to specific key text, though. Keeping the filter whenever its ColumnFilterType is BitFilter covers every bit operator at once. The other conditions stay as they are.

I still need to check that the loop body actually builds a valid clause for a bit filter with an empty Value1, and doesn't emit an empty comparison. A test should confirm that a bit filter with empty Value1 produces a WHERE condition, and that non-bit filters with empty values are still skipped.